The Metro control's border colour type is moving into the controls namespace, where the new owner-drawn menu item, list view item and tree node types also use it. This control still refers to the old theme type. Separately, asking for the Margin portion of its bounds returns a rectangle that still includes the border thickness. Both should be fixed so every element agrees on one border type and on where the border sits.

Right now the file aliases BorderColors to Vellalor.digiTICKET.Controls.Metro.Themes.BorderColors. The new MetroMenuItem, MetroListViewItem and MetroTreeNode declare BorderColors fields inside the Vellalor.digiTICKET.Controls.Metro.Controls namespace, so I will point the alias at Controls.BorderColors. That way this control and the items share one type and no conversion is needed. Anything else that still uses the Themes type probably needs the same check.

In the bounds method, the result starts as a rectangle at the origin with the control's full Size. It is deflated by CurrentBorderThickness only when portion is greater than MetroBoundsPortion.Margin, so Margin itself keeps the border. I will lower the threshold to MetroBoundsPortion.None, so every portion except None drops the border. This depends on how the enum members are ordered, which I still need to confirm. A test should assert that None returns the full rectangle, that Margin is inset by exactly the border thickness, and that the inner portions are unchanged.